The job tests in the game's test class are named after entries in JOBS.md, with prefixes like M1_ for menu jobs and G1_ for game-scene jobs, and the class comment says there is one test per job of that document. These codes make the test names hard to read and tie them to a document's numbering, which breaks whenever that list is reordered or renumbered. The tests should have plain descriptive names with no codes. The class comment should describe the tests as one for each job of the game, the menu's first and then the game scene's. Test bodies and behaviour stay exactly as they are.

Today every test in JobTests starts with a code: M1_ to M6_ for the menu jobs and G1_ to G10_ for the game-scene jobs. The class comment reads "One test a job of JOBS.md." So each test name holds an index into a separate document, and the comment says that document decides what gets tested. The rest of most names is already a full sentence, such as PlayLoadsTheGameScene or EscapePausesTheGameAndGoesOn. The codes add no meaning for someone reading a test report.

The trouble is the coupling. If a job is added in the middle of JOBS.md, or the list is reordered, the codes in the test names become wrong unless someone renames the tests. A wrong index is worse than none. The codes also make the names noisier in the xUnit runner output. The M and G letters do carry one real fact, that the menu jobs come before the game jobs, so I keep that in the comment. The new comment says there is one test for each job of the game, the menu's first and then the game scene's.

I considered keeping the link some other way, for example with a trait or category per test. That would still copy the document's numbering into the code and leave the same drift problem. The order of the methods in the class already groups the menu tests before the game tests, and the new comment says so. That grouping is all the structure the codes gave.

Edge cases are few. Once the prefixes go, the names must not clash. Each remaining name is different, for example EscapeInTheMenuShowsTheExitPopUp and EscapePausesTheGameAndGoesOn, so there is no clash. The names still start with a letter and stay valid C# identifiers. Nothing inside the test bodies changes. The calls to Program.Open, Program.Do, StartGame, GameOverAfter and the assertions stay as they are, so what each test checks is unchanged.

Other things may need a look, though I make no changes for them here. If any CI filter, script or document selects tests by the old prefixed names, such as a filter on M1_, it would stop matching. I should search for those strings. JOBS.md itself may mention test names or rely on the codes, and that needs checking too. No other code file refers to these methods by name, so the build is unaffected.

No new test is needed, because this is only a rename. The check is that the suite still finds and runs the same sixteen facts, six for the menu and ten for the game scene, and that they pass as before.